The view-model code still points at the old `Delegates.CommandDelegates` namespace for `RelayCommand`, both through a using and a fully qualified cast. That namespace is being retired. These models should use the single `RelayCommand` the app now relies on, so the project builds cleanly without the stale references.

When the loading message clears, this model dispatches to the window and casts `GoToUserInfoCommand` on `GuestCheckinViewModel` to the fully qualified `Delegates.CommandDelegates.RelayCommand`. It then calls `RaiseCanExecuteChanged` so the button re-evaluates. Other models import the same namespace only for that type. Once the namespace goes away, these references stop compiling. I drop the using and write the cast as plain `RelayCommand`. It probably resolves through one of the namespaces already imported here; I still need to confirm which one. I could keep an alias to the old name, but that would only hide the stale dependency.

The risk is the `as` cast. If the command the view model actually builds is a different `RelayCommand` type, the cast gives null. Then `RaiseCanExecuteChanged` throws inside `Dispatcher.Invoke`. So I need to check how `GoToUserInfoCommand` is constructed. A test should pin down that `CanExecuteChanged` fires on that command once loading finishes.